The site-change test in the LightsSites tests covers more than its name and comment say. Besides loading a site whose category is text typed into the box, it goes on to check sites with or without a category when no library is enabled. The same class also holds a single-voice-library test for site_ck and a refill test for the site picker. I want this class to keep only the text-category site_chang case, under a name and comment that say exactly that. A failure should then point straight at one behaviour, and the tests should describe what they really check.

Right now `SiteChangeLoadsSitesWithoutUsableCategory` does two jobs. The first half inserts three sites, one of them with the text category '夜'. It steps through them with `Button14_Click_1` and `Button19_Click_1` and ends by asserting "左转||2|语音库2|按文件播报". The second half runs `update site_class set isend=0`, clears `b1` on site 1, and opens a second `site_chang`. It asserts "起点|慢行||按文字播报", steps forward twice to "终点|停车||按文字播报", and checks that the dialogs collected "无项目信息！请添加！". The comment above the test lists both scenarios, and the name points at the second.

The test's subject is the text-category path, reached forward or back. So I want to end the test at the "左转" assertion, rename it `SiteChangeLoadsASiteWithATextCategory`, and trim the comment to match. The no-library continuation goes, along with its message assertion. A failure in it would otherwise show up under a test that claims to be about something else. I could split that continuation into its own test here, but the task is to narrow this class, not to add to it. So I am dropping it from this file.

Two more tests leave this class with it. `OnlyVoiceLibraryIsMadeDefaultAndDeleted` drives `site_ck` through making a library the default, renaming and deleting it. It checks button disposal, font reuse and four dialog messages. `SitePickerRefillsByClass` checks that switching `ComboBox2` on the `site` form disposes old buttons, keeps the font, and shows none for an empty class. Neither one is about lights or sites loading in `site_chang`. Both go, and the class closes right after the trimmed test.

With these gone, I need to look at what becomes unused. `ButtonOf` and `Column` are called in the removed tests. I should check whether other tests in the file still call them before deciding anything about them. I also need to check the `d` dialogs capture in the remaining test. Its only assertion on `d.Messages` sat in the part I am dropping. If nothing else reads it, the `using var d = Dialogs()` may still matter for suppressing message boxes during `Show()`. I would rather keep it than risk a modal dialog blocking the run. No production code changes.

The remaining test should still pin down that a site with category '夜' loads fully when stepped to. It should show an empty note, the library id 2, "语音库2" and "按文件播报". I keep it reaching that site by moving forward then back, so both navigation buttons stay exercised. Its database setup and first assertions stay as they are.